The hint windows ("Healing Tentacles" and "Tentacle Broken!") declare a local `alpha` variable in their GUI drawing code. It is assigned but never read, which produces unused-variable compiler warnings. Clean this up so the build is quieter, with fade behavior unchanged.

In both `HintStubby` and `HintTentacleBreak`, the drawing code copies `GUI.color` after resetting it to white. It declares `float alpha` and then sets `color.a = alpha = fade` in a chained assignment. Nothing later reads `alpha`. The color goes back into `GUI.color` and the area is drawn, so the local is dead and only triggers an "assigned but never used" warning. The fix is to drop the declaration and assign `fade` straight to `color.a`. The resulting opacity is identical, so the fade-in and fade-out of the hint windows should look exactly the same.

I'll keep the rest of the opacity setup, the reset to white and the write back to `GUI.color`, as it is. This is only about the warning, not a rework of the fade logic. Other hint classes probably follow the same copy-pasted pattern, so they still need a check for the same dead local. There's nothing behavioral to test here. The check is a clean compile without the warning and a quick visual confirmation that the hints still fade.